The scripted "drag" command always brings the finger to a stop at its target before lifting. A list can therefore never be flicked from a script: it just stops where it was dragged. A drag should behave like a real swipe, with the finger still moving when it lifts, and the scroll-list test should check both the resting and the flick cases.

In the "drag" command, the loop in Commands runs i from 1 to 10, so the last TouchMove already reaches the full offset. The release that probably follows then happens with no movement left, and the list sees zero velocity. The scroll test relies on this: it uses "drag Scroll 0 100" as the case where the list stays put. For the fling, it moves by hand and calls TouchUp at 150 while the last move was at 120. I will stop the loop at i < 10, so the last move lands at 90% of the offset and the release probably comes while the finger is still moving. That makes the command produce a flick. I prefer this to adding a separate flick command, because a real swipe is what a drag should be.

The test then turns around. For the resting case, it moves by hand in 30-unit steps up to 120, runs two frames with no motion, and calls TouchUp at that same 120. The list must move past 0.3 and then stay exactly there after Host.Wait(0.5f). For the flick case, "drag Scroll 0 300" must keep the list moving, so it goes up by more than 0.3 during Host.Wait(0.3f). Any other scripts that use drag and expect the list to stop dead probably need a look.